Refused and missed incoming calls do not show up as missed in the call log. Every incoming call starts out typed as answered, so a call rejected from the alert, or one the caller gives up on before anyone answers, is stored as an ordinary incoming call with no sensible time. Such calls should be logged exactly once, as not answered, stamped with the time they rang, and listed among the missed calls.

Right now `AddIncomingCall` marks every new call `CallType.Incoming` before anyone picks up. When the incoming alert closes, the other code writes call data for anything that is not a meeting. So a refused or missed call goes into the log as a normal incoming call, and an answered call is probably written twice: once there and again on hang-up. I'll start each ringing call as `IncomingNotAnswer` and set `TalkDate` to now, so a call nobody answers keeps the time it rang. `AcceptCall` then has to switch the type to `Incoming` and reset the talk time from the moment of answer; I still need to check that it does. On the alert-close side, only `IncomingNotAnswer` calls get written. Answered calls are left to the hang-up path, and meetings stay unlogged.

While I'm in this file, `DigitDTMF` reads a separate `currentInCall` field for its line number. I'll drop that field and take the line from `currentCall`. The test needs to cover both cases, a click on 拒接 (reject) and a ringing-stop with no answer. Each call should appear once as `IncomingNotAnswer`, with a recent `TalkTime`, and be shown under the missed-calls tab.